The L-band arrival state in the correction device can never reach an error state. However stale the last message gets, Cycle only ever reports warning or good, and the configured ErrorAge is ignored. A stale correction stream should show as an error once it passes that limit, so operators can see it.

Right now Cycle does nothing until the first message has arrived. After that it reads LBandAge in seconds and compares it only to WarningAge. If the age is above WarningAge it calls SetWarning with the threshold formatted to two decimals; otherwise it calls SetGood with " OK". The doc comment even says ErrorAge is not checked here. So a feed that stopped long ago stays at warning forever. I want to add an error tier on top of the existing two-way branch.

The order of checks matters. ErrorAge has to be tested first, then WarningAge, then good. That way an age past both limits reports error and not warning. I'll use SetError with the same " >{0:0.00}s" format, filled with ErrorAge, so the message stays consistent with the warning one. The comparisons stay strict, so an age exactly equal to a threshold does not trip it. This assumes ErrorAge is at least WarningAge. If it were configured lower, the warning tier could never be reached, and that may need a look where the values get set. The doc comment needs updating too.

Tests should pin down a few cases. Before any message, nothing changes. An age above ErrorAge gives error with ErrorAge in the text. An age between the two limits gives warning. An age at or below WarningAge gives good.